A clamped object should stay held when a level starts and drop only once the clamp's own delay has run out. Today the level-wide release of delayed physics also frees the clamped object, so it falls early and the clamp's hold does nothing.

Clamp locks its held object in Start and on Reset through LockPhysics and UnlockPhysics, and its Update timer releases it once when m_StartTriggered is set. The held object is a DelayPhysics. When the fluids start, LevelManager calls setBody on every DelayPhysics, which releases the clamped one along with the rest. LevelManager also never calls Clamp.LevelStart, so the clamp's timer probably never starts. I will lock and release through DelayPhysics' own Freeze and setBody. setBody is the call LevelManager already uses, so both paths act on the body the same way. Freeze has to become public for this.

LevelManager will call LevelStart on each Clamp right after the setBody loop, and LevelStart will freeze the object again. Excluding clamped objects from that loop is another option, but it would couple the manager to clamp internals. Re-freezing keeps the fix local to Clamp. The order matters: the freeze has to come after the release. Reset already clears the flag and re-freezes the object, so a retry behaves the same. A test should run the manager's start path and check that the held body stays frozen while the timer runs. It should then check that the body is released once when the timer expires, and not again afterwards.